When a user runs device maintenance, such as a backup or restore, on an HMI device whose runtime family uses the UA maintenance path, the connection picked in the target connection dialog is not what the maintenance operation works with. The operation should run over the connection and node the user chose, so that it reaches the intended target and is logged in. Connections should be closed and disposed only after the maintenance has finished.

Today ShowTargetConnectionDialogue takes the dictionary of open connections keyed by target, copies the chosen connection's Node into a new ProSaveParameter, and then immediately disconnects and disposes every connection. Only after that does it build the maintenance through GetDeviceMaintenance and call DoMaintenanceAction. For the UA family, GetDeviceMaintenance creates HmiDeviceMaintenanceUA with null for both the session and the node. I want that factory to get the IOmsClientSession from parameter.Connection through IServiceProvider, which logs in, and to pass parameter.Connection.Node. That only works if the connection is still open when the maintenance runs, and it is not at the moment.

The fix is to move the disconnect-and-dispose loop so it runs after the maintenance block. I keep it outside that block so cleanup still happens when no maintenance is built. The factory also needs a using for the ScsFacade namespace. I still have to check that ProSaveParameter keeps the connection object and not only the node, because the factory reads parameter.Connection. If DoMaintenanceAction throws, the connections leak, so a try/finally is probably worth adding. A test should confirm that the connection is still connected while DoMaintenanceAction runs and is disposed afterwards.